The helper that reads network adapter settings from the registry is named `First`, yet callers also use it for the second entry, e.g. DNS2 and WINS2 at index 1. That name misleads anyone reading or maintaining the network-settings capture code. The helper should carry a name that says it returns the value at a given position. Behaviour must not change.

In the network settings routine, each adapter's TCP/IP key is read and the multi-valued registry entries (IpAddress, Subnetmask, DefaultGateway, DNS, WINS) go through a static helper called `First(object value, int index)`. The helper treats the value as a string array, or wraps a single non-null value into a one-element array, or uses an empty array when it is null, and then picks the requested index. The calls for DNS2 and WINS2 pass index 1, so the name `First` is simply wrong: the call reads as "first" while fetching the second entry. That is a readability problem, not a functional one.

I will rename the helper to `ValueAt`, which matches its signature and what it does, and update all seven call sites in this routine. I am not splitting it into separate first and second helpers, because the index parameter already covers both cases cleanly. The body stays as it is, so the null and single-string edge cases behave exactly as before. The method is static and probably private to this class. Still, I need to search the project for any other callers of `First` before renaming, or the build will break. No new test logic is needed. Any existing test of DNS2/WINS2 extraction, including single-string and missing values, should still pass unchanged.